The shared security data access (users, groups and their per-product permissions) still names its target database by the old product-era label, PellarixLive, while the rest of the application is moving to connection names that say what each database holds: the main employee data, the report data and the security data. Until this class follows, the security calls are tied to a label that is going away and will no longer build or resolve. Every user, group and permission read or write should keep going to the security database, now under its new, descriptive name.

Right now every method in Security builds its SQL or OleDbCommand, sets a local connection variable to OleGeneric.DatabaseType.PellarixLive, and hands off to OleGeneric.ExecuteNonQuery, ExecuteNonQueryWithCommand, ExecuteScalar, GetDataReader or GetDataSet. The class summary says as much: every call targets PellarixLive and runs as its own statement. The tables it touches, TMSCU, TMSCU_PP, TMSCG, TMSCG_PP, TMSCPP and TMSCP, all live in that one security database; the user permissions form notes GKTMSC1.MDB for TMSCU_PP.

The need comes from the DatabaseType enumeration being renamed by role. Elsewhere Access becomes Emp_Main for the absence-code check and Pellarix becomes Emp_Report in ReportsManager, whose summary will say it keeps Emp_Report open, not Emp_Security. So PellarixLive's replacement is Emp_Security, and this class has to switch every assignment to it. The new group and user permission forms already pass Emp_Security to VerifyUniqueKey and VerifyUniqueMultiKey, so Security has to agree with them or a form would check uniqueness in one place and write in another.

I could collapse the repeated "Dim connection / connection = ..." pattern into a single shared constant or a private helper, and the code practically invites that since the same three lines appear in nearly every method. I am not doing that here. The job is a rename, and keeping each method's shape untouched keeps the change mechanical and easy to compare against the other renamed call sites. The summary comment gets updated too, so it names Emp_Security instead of the old label.

The import also moves from System.Data.OleDb to OleDb, matching ReportsManager and the absence-code form. That is probably a project namespace or alias that now carries the OleDb types; I still need to confirm that OleDbCommand, its Parameters.AddWithValue, and whatever GetDataReader returns all resolve through it, because several methods here construct commands directly. System.Data stays imported for DataSet.

Edge cases are mostly about not missing an assignment. DeleteUser and DeleteGroup each run two deletes and set connection twice; the group-to-user permission copy also reassigns between its delete and its insert. Any one left on the old name breaks the build if the member is removed, or silently sends half an operation to the wrong file if it survives as an alias. None of the SQL text changes, including the Access-flavoured "DELETE * FROM TMSCU_PP" and the TRUE/FALSE literals, so whatever engine backs Emp_Security must still be the same kind of database. Callers outside this file that still reference PellarixLive, Pellarix or Access also need a search, since other files may change alongside.

A test should pin down that each public Security method reaches the security database: for instance, create a group, add a product's permissions, read them back through GetGroupProductPermissions, rename the group and confirm UpdateGroupPermissions moved the TMSCG_PP rows, then delete it and confirm both TMSCG and TMSCG_PP rows are gone. A matching user round trip through TMSCU and TMSCU_PP, and a check that ReportsManager still opens the report database rather than the security one, would cover the split between the two.